When fire rate has been bought up to its cap, the upgrade screen still offers the fire-rate reward video, and finishing it raises the level past the cap that gem purchases respect. A watched ad should never push fire rate beyond the cap.

When the fire-rate reward video ends, the ads callback brings back fireRateButton and hides fireRateAdsButton. It then raises WeaponProfile.instance.fireRateLevel and saves whenever ad.result is Finished. UpgradeFireRate keeps the level at or below Gameplay.current.maxFireRateLevel, but this path never checks that bound. So a player who reaches the cap through gems, then gets the ad button and watches the video, ends up one level above the cap. I am adding the same bound to the ad callback's condition. That keeps the existing contract: no gems are spent and CheckButtonStates is not rerun. Whether the ad should be offered at the cap at all is a separate matter that I am not settling here.

The test seeds a huge gem balance and a fire-rate level of 196. It opens the upgrade screen and buys once, which leaves the level at 197, the cap in this setup. It then clicks fireRateAdsButton and checks that "[Ads] show RewardVideo" is logged. Finally it asserts the saved level is still 197.